When the export progress dialog is cancelled or fails, the export dialog still closes as though the export succeeded. It reports OK and the caller treats the export as done. The export dialog should close with whatever result the progress dialog returned, and it should report success only when that result is OK.

Right now DoExport calls form.ShowDialog(this) and ignores what it returns. It then sets DialogResult to OK and closes. The comment right above says "Set whatever the progress dialog returned", but the code always writes OK. So a cancelled or aborted progress run looks identical to a finished one to whoever opened this dialog. The bRes value that DoExport returns is probably still whatever it was set to earlier in the method, so the return value is not tied to the outcome either.

I'll assign the ShowDialog result straight to DialogResult and derive bRes from it being OK, then Close() as before. I'm keeping the close-on-any-result behaviour instead of leaving the dialog open on cancel, because the comment asks for exactly that. The summary comment needs to say it closes with the progress dialog's result and returns true only for OK. A test should cancel the progress form and check that the export dialog closes with Cancel and DoExport returns false. It should also check that a completed run still gives OK and true.